The async progress form's bar never moves while BeginAsyncProcess runs. Its maximum of 100000 also does not match the 0 to 10 steps the process reports. The finish label runs the number into the word ("…0.5seconds"). The bar should track each reported step, and the label should read "Finished after N seconds".

Right now the form builds m_ProgressBar with Maximum 100000. Inside the loop, BeginAsyncProcess only calls myProgress.Report(i) on the progress object passed in by the caller, so the form's own bar never receives the steps. The label is built from "Finished after " plus TotalSeconds plus "seconds", with no space before the unit. My fix is to create a module-level Progress(Of Integer) bound to ReportProgress while the form is being built, and to report each step to it as well as to the caller's progress. The caller still gets every report. The bar's Maximum becomes 10 to match the steps, and the comment is updated to match. Because Progress posts back through the captured context, the bar updates on the UI thread. The null-conditional call covers the case where the form was never built.

I still need to check that ReportProgress sets m_ProgressBar.Value. Tests should check that the bar's Value equals the last reported step, that Maximum is 10, and that the text ends with " seconds" and parses as a number.